The sync server code for `MilleRRS` has to build and run on .NET Framework, but this part still depends on APIs that only exist in newer .NET. These include `char.IsAsciiDigit`, `char.IsAsciiLetterOrDigit` and asynchronous disposal of the COPY stream. It also gets its database helper through the Sylenor library. I want it to compile on the older framework and talk to the database through the project's own Millewin database access. Table-name validation, bulk COPY loading and patient deletion must behave exactly as they do now.

Today the upload method and `delete_patients` both get their connection helper from `SylenorDB.GetIstance()`, which is why the file imports `LibSylenor.Model`. `check_patients` in the sibling partial file now calls `MillewinDB.GetIstance()` and is being switched to `NewRRS.MillewinDB.GetIstance()`. So I switch both spots to that fully qualified name and drop the Sylenor import. I keep the namespace-qualified form so it cannot clash with anything else called `MillewinDB`. I still need to check that the Millewin helper exposes the same members these methods use on `DB`.

The framework gaps are small. After the raw binary COPY write, `DisposeAsync` on `NpgsqlRawCopyStream` becomes a plain `Dispose` in the `finally`. The other partial files are dropping `await using` in the same way. The null check and the try/finally shape stay as they are, so the COPY is still completed or cleaned up whether or not the write throws.

`IsPlainIdentifier` must keep its exact meaning:
- The name is non-empty.
- The first character is not an ASCII digit.
- Every character is an ASCII letter, an ASCII digit, or an underscore.

A range test on '0'–'9' covers the first-character check. Limiting `char.IsLetterOrDigit` to characters below 128 gives the same set as `IsAsciiLetterOrDigit`. Below 128, the only letters are A–Z and a–z and the only decimal digits are 0–9.

A test should confirm each of these:
- An empty string is rejected.
- "1abc" is rejected.
- "_tab1" is accepted.
- A name with an accented letter such as "è" is rejected.
- A name with a hyphen or a space is rejected.

These checks stop a non-ASCII letter from getting through now that the test relies on the broader `char.IsLetterOrDigit`. Separately, I'd run one COPY upload with `on_memory` set and one without, to check that the synchronous dispose still leaves the connection usable.